The host's scene table hangs several raid singletons on the game canvas, which persists from scene to scene: ScoreLevel, CanvasFallow, Hacking and HackingGameController under the level menu, and Joystik under the joystick canvas. Their Awake methods take the instance unconditionally, so they expect a fresh copy each time a scene loads. Raids, including a second raid in the same session, should see live, scene-owned objects for score, camera-follow, hacking and joystick, as the game does. LevelMenu and LevelUI stay on the persistent canvas.

Today the table attaches ScoreLevel, CanvasFallow, Hacking and HackingGameController to "CanvasGame/LevelMenu" next to LevelMenu and LevelUI. It attaches Joystik to "CanvasGame/CanvasJoysctic" and MapController to a child "Map" under "CanvasGame/CanvasSelectItem". CanvasGame is the game canvas that persists across scenes. The components that each scene load is meant to set anew end up in an object that outlives the scene. Because their Awake assigns the instance unconditionally, the result probably depends on how often and where they get built, and can leave a static pointing somewhere the current scene does not own. That is fragile when a raid loads "Scene_1" after the menu, or when one raid follows another.

My fix is a separate root, "CanvasLevel", that belongs to the scene. I move those four singletons there, and put the joystick under "CanvasLevel/CanvasJoysctic". LevelMenu and LevelUI stay on "CanvasGame/LevelMenu" because they are the persistent part. I also fold MapController onto "CanvasGame/CanvasSelectItem" itself, beside MenuTypeItem, instead of keeping a separate "Map" child. I still need to check what references that old path. For example, the tutorial table adds "CanvasGame/CanvasSelectItem/PanelTypeGrenade/ButtonType_MAP", and that should still sit under the same parent. The arrange code for Hacking and ScoreLevel finds its targets through the component itself, so moving the objects should not disturb it. Hacking's restart button two parents up needs a look under the new hierarchy.

Tests should pin down a few things. After an attack loads "Scene_1", ScoreLevel.instance, Hacking.instance and Joystik should be live objects under the scene's "CanvasLevel". LevelMenu should still be active. A second raid should reach fresh instances, not stale ones.